Residue-style cut headers written as open-ended ranges, such as "150+", are not handled properly when importing an assay workbook. Today they probably come through as a broken cut or no cut at all. A header like that should give a cut that starts at 150°C and runs to the final boiling point, while closed ranges like "C5-150" keep working as before. Residue columns are common in real assays, so their yields and properties need to land on a correctly bounded cut.

The cut headers in the "TBP cut point (°C)" row are turned into cut descriptions with lower and upper temperatures. The existing test only uses closed ranges, "C5-150" and "150-350", so it never covers a trailing-plus header. My guess is that the header parsing splits on the dash and expects two ends. A "150+" header would then either fail to parse or give a cut without a sensible upper bound, even if its yield and sulphur values still show up.

The intended meaning of "150+" is a cut from 150°C to the end of the crude. The right upper bound is the predefined FBP marker, VALVARIAPreDefineValue.FBP, not a made-up large number, because that marker is how the cut model already describes a cut that runs to the end. The header parsing needs a look so that a trailing "+" sets the lower bound from the number and the upper bound to FBP. Headers with a dash, and the "C5" start, must behave as before.

I'll switch the test's second cut header to "150+". Its yield and sulphur checks stay as they are. I'll add assertions on the Cut2 description from namedRawDataCuts["Input"]: LowerTemperature should be 150 and UpperTemperature should be FBP, both read with GetValueInUnits(null) and compared to six places. The existing checks on whole-crude sulphur, isobutane composition and the 50% mass distillation point at 350 stay in place, so I can see that nothing else moved.